The import tool's test suite only checks command-line argument handling. Nothing confirms that running the tool on a real workbook actually puts articles and their prices into the MySQL database, for both .xlsx and .xls input. I want tests that import a sample workbook in each format into a known-clean database. They should assert the exact article codes, names and per-price-list prices that result, so a regression in the import path is caught.

Right now the only test class feeds argument strings to Program.Run and compares the returned message. The actual import against the `rest` database is never run. I'll add a separate test class that copies a sample workbook into the temp directory and calls Program.Run with that path. The test expects the trimmed output to end with "Done!" and then reads back what was written. I'll run it twice, once with items.xlsx and once with items.xls, so both reader paths get covered. Those sample files probably need to be in the test project and copied to the output directory; I still need to check that.

Because the database is shared state, every DB-touching test goes in this one class. xUnit runs tests within a class serially, so this avoids cross-class parallel runs racing on the tables. Before each run I clear articulos, preciosArt and precios, then seed precios with ids 1 and 2. That way each article should get one price row per price list.

The assertion joins articles to their prices, ordered by article id and then precioID, and GROUP_CONCATs everything into one string. That pins the codes, including a non-numeric "A-7", the names, the precio ids and the decimal formatting all in one comparison. The connection string uses a placeholder password that has to be filled in locally.